The protected helper methods on the tax form base classes are named IsLslfXxwlQy, but they return void and run a check. They also share that name with the account's IsLslfXxwlQy result field. Give the methods a verb-style name, so callers can tell running the check from reading its result.

Today the base class has a one-argument IsLslfXxwlQy(ReportHelper) that calls AccountBusinessLogic.Instance.CheckXxwlQy on the current account. A second overload takes a begin and end date. It runs a period query and stores the outcome in fields such as IsLslfXxwlQy2, Phjmssqmin and Phjmssqmax. Neither returns anything, yet the name reads like a boolean predicate. It also matches account.IsLslfXxwlQy, which several forms read right after the call. In the T061013047 form, base.IsLslfXxwlQy(XFSHelper) comes right before base.account.IsLslfXxwlQy == 1. That is easy to misread. Renaming both overloads to CheckLslfXxwlQy matches the underlying CheckXxwlQy and leaves the account field alone.

This is a pure rename with no change in behavior. Every call site has to move together, in this form's load path and LoadForeForms, and in the T061001048, T161001001, T161001002 and T061013047 forms. The calls made through base. need the rename too. The compiler catches any missed caller, so a clean build is the main check. A search for the old method name should then find only the account property and longer names that contain it, such as IsLslfXxwlQy2 and IsLslfXxwlQyFalg.